The brew-barrel UI state carries a block of reactive properties that nothing seems to read or write any more: furniture name, brew state, material count, satiety, mood density, result item fields and tier index. They clutter the state and mislead readers. The state should keep only what the view actually uses.

Right now this state class declares BarrelItems, an ObservableList of Data_Web_Brew_Item, plus FurnitureName, BrewState, MaterialCount, TotalSatiety, MoodDensity, ResultItemId, ResultIcon, ResultName, ResultCount and TierIndex, all as ReactiveProperty with auto setters. The same kind of stale fields sits in other ReduxUI states: Btn_ handlers, JSON strings, sequence counters and detail numbers. So I am doing one pass that prunes state members with no remaining consumers. BarrelItems stays because the view binds to it.

I prefer deleting these over marking them obsolete or leaving them null. An unused ReactiveProperty still suggests a binding exists, and a property with no initializer can cause a null access if someone later subscribes to it. Before I delete anything I need to search the whole project, including reducers, views and any generated binding code, for each name so nothing still refers to it. The check that matters is that the project compiles and the brew barrel panel still fills from BarrelItems.